Editing an output in the Access Manager fails on readers whose database schema is older than version 4. The update always writes the Color column, and those tables do not have it. Editing should work on every supported schema version, and only set Color where the column exists.

Right now the view model's edit command calls OutputClass.Edit(output). That builds an UPDATE which always includes the Color column (_columnNames[5]). The result goes to the reader through AccessManagerTask as an SQLTableCommand. On an older schema with no Color column, the statement probably fails on the reader. The view model then sets the glow state to Fail and posts an error. Add already handles this by setting Color only from schema version 4 on, so Edit should follow the same rule rather than get its own check.

I'll add a schemaVersion parameter to Edit and only append the Color assignment when the version is 4 or higher. This view model already holds _schemaVersion, so I pass that in. Any other callers of Edit still need a look. A test should check both cases. At version 3 the statement must have no Color assignment and must still end correctly with the WHERE clause. At version 4 it must include Color.